The archive browser calls the core archive library through a layer of alias names, such as several unrelated overloads all called A, Open for opening, ExtractTo for extracting everything, and Extract meaning both "verify" and "extract selected entries". This makes call sites hard to read and easy to get wrong: a verify can look like an extract. I want every call site in the browser to use the library's own member names so it is obvious what each job does, and I want the alias layer gone.

Right now the file that holds Localizer also declares a static class, LibraryNames, with two extension blocks. One is on the ArchiveOps type and adds static members named A and Open that forward to OpenArchive, plus two more A overloads that forward to Create and Add. The other is on ArchiveReader and adds A, ExtractTo and Extract, which forward to ExtractAll, Verify or ExtractEntries depending on the parameter list. With these, overload resolution on argument types alone decides whether a call opens, creates, adds, extracts or verifies. The worst case is Extract: Extract(long, progress, token) is really Verify, but Extract(string, paths, long, progress, token) really extracts.

I don't want to rename the aliases to something clearer, because that would just be a second vocabulary on top of the library's own. I'd rather delete the whole LibraryNames class and make each caller use the real name. The call sites use ArchiveOpener and ArchiveHandle. These are probably aliases for ArchiveOps and ArchiveReader, and I need to confirm that. Then I go through every caller. In ArchiveExtractor, Open becomes OpenArchive and ExtractTo becomes ExtractAll. In DragExportCache, Extract with a selection becomes ExtractEntries. In MainForm's job classes and the ArchiveBrowser form, each A is rewritten by its argument shape: the one with sources and a profile becomes Create, the one with path and password becomes OpenArchive, the one with a target directory becomes ExtractAll, and the one with only a limit becomes Verify. The 107374182400 limit, the progress argument and the tokens stay exactly as they are. Once the class is gone, any call I missed will fail to compile, which catches stragglers. Other files may also use Add through A, so I need to check those too.

Tests should confirm that behaviour does not change. The test-archive path must only verify and write nothing. Extract-here and extract-to must write every entry. Drag export must write only the selected entries. Create must still return the same statistics.